Several callers of the event manager's Send do not compile against it. They name the priority queues in their own ways, such as HIGH, Immediately, UI, NORMAL, Normal, MEDIUM or Mid, where the code only knows High and Low. Some callers post a callback that takes an FSEventManager.Object and pass no argument, or pass a method group whose type cannot be inferred. The references to System.Runtime.CompilerServices also break now that a Tizen.TV.System namespace exists. Every such caller should build and keep today's behaviour: each name maps to one of the two existing queues, and a missing argument arrives as null.

Today Priority has only two members, High (0) and Low. High posts straight to the context, ahead of anything still waiting in the delayed queue. Low joins that queue and runs in FIFO order. The generic Send<T>(callback, obj, priority, …) requires obj, and it forwards to the overload that takes checkdeadlock, passing true. All caller-info attributes are written as System.Runtime.CompilerServices.CallerMemberName and so on. Because this code sits inside Tizen.TV.Service.CoBA.Common, the lookup for System walks outward through Tizen.TV. Once a Tizen.TV.System namespace exists (the manager code lives under Tizen.TV.System.Manager), that lookup stops there instead of reaching the BCL.

The qualification fix is mechanical: I write global::System in every attribute on both Send<T> signatures. The same problem hits anything under Tizen.TV that spells out System.X, such as exception types, IntPtr, Environment and Path. Those sites need the same treatment, and I should grep the rest of the project for unqualified System. uses.

For the priority names, I add aliases as enum members with explicit values. HIGH, Immediately, FS_MQUEUE_URGENT, UI and Priority_1 equal High. LOW, NORMAL, Normal, NOR, MEDIUM, MIDDLE and Mid equal Low. There are still only two queues, so any name a caller uses lands on a real behaviour, and nothing in the dispatch logic changes. I prefer this to rewriting every call site because callers keep their vocabulary. The cost is duplicate enum values. ToString on an aliased value may print any of the names, and a switch that lists both Low and NORMAL as cases would be a duplicate-case error. I should check for logging or parsing that depends on the names.

For the missing argument, I give Send<T> a default for obj. That alone does not help a caller who writes Send(SomeMethod): T cannot be inferred from a method group, and a bare call with no obj gives inference nothing to work with. So I add a non-generic Send taking FunctionCallback<Object> with obj defaulting to null. Here Object is the class's own Object type, not System.Object. It forwards explicitly to Send<Object> with checkdeadlock true, matching the generic path. I need to check overload resolution. Send(cb, x) with a FunctionCallback<Object> matches both methods; the non-generic one wins the tie-break, and it does the same thing. Send(cb, x, true) cannot bind to the new overload because bool does not convert to Priority, so checkdeadlock callers are unaffected.

Tests should check that Priority.Normal, MEDIUM and Mid compare equal to Low, and that Immediately and UI compare equal to High. They should check that Send(callback) with a method group compiles and invokes the callback with null, and that an explicit obj is delivered unchanged. Ordering must still hold: a High post overtakes pending Low work, and Low posts run FIFO. A build check should confirm that code under Tizen.TV.* compiles with the Tizen.TV.System namespace present.